In ResurrectGameObjCtr, the loops that find the defeat panel and the buy-tips objects use vague or badly cased local names, such as a capitalised array called Panes and a loop variable called temp everywhere. This makes the code harder to read and breaks C# naming conventions. Rename these locals to clear, conventionally cased names. Behaviour must stay exactly the same.

The method that locates the defeat panel calls Resources.FindObjectsOfTypeAll<WinLosePaneCallBack>() and stores the result in a local named Panes. That PascalCase name reads like a field or a type, not a local. It then walks the array with a variable called temp and assigns the one whose PanelID is 0 to lose. The observer setup does something similar. It walks the BuySpellTips and BuySkillTips arrays, again using temp, calls AddObserver on the first element, and breaks. Reusing temp in both loops says nothing about what the element is. I'll rename the array to panes and the variables to pane and tips. The loops stay as they are; I'm not turning them into direct indexing or a LINQ query. That would change how empty arrays are handled, and here an empty array simply skips the loop.

This is a rename of locals only, so nothing outside the method can depend on these names and no other code needs to change. The conditions, the break after the first AddObserver, and the assignment to lose all stay the same. A quick check is enough: lose should still end up as the panel with PanelID 0, and at most one spell tips object and one skill tips object should still be registered as observers.